The bag/hero frame grouping in GameHost leaves out the item detail frame. Code that works on the bag and hero screens as a set does not cover that screen. The item detail view should count as part of that group, so it behaves like its sibling bag and hero frames.

BagHeroFrames holds a static `frames` array of frame types: BagFrame, CharacterInterfaceFrame, CharacterDetailFrame, ChooseWeaponFrame, ChooseWidgetFrame, PetChooseFrame, EquipItemFrame and PetPieceRouteFrame. Anything in the class that loops over or checks this array treats those types as the bag/hero family. ItemDetailFrame is not listed, so the item detail view misses whatever the group gets. The simplest fix is to append typeof(ItemDetailFrame) to the array. Special-casing it elsewhere would split the list of members across two places.

I still need to check the `sizes` dictionary next to it. Its summary lists the array slots the code indexes (bag tabs, team slots, rank-up items, skills, attribute rows). If ItemDetailFrame exposes arrays under names the class looks up, it may need an entry there too. I'm leaving that dictionary as it is and will check the frame's fields. A test should confirm that ItemDetailFrame is now handled exactly like the other members.